The E2 branch of the real-time parameter write path does its type test and its casts through a redundant `(object)` step: `(object)ParaSet is Para_E2` and `((Para_E2)(object)ParaSet)`. This makes it harder to read and maintain than it needs to be. Please simplify it so the behaviour stays exactly the same.

Right now the real-time write handler stops `timer_realTime` and checks `(object)ParaSet is Para_E2`. If that holds, it casts `ParaSet` through `object` to `Para_E2` twice. It uses the first cast to map `groupNO`/`paraNO` with `Gen2ToE2` and the second to read the int value with `GetParameterInt`. It then passes the result to `SerialComm.WriteE2Parameter`. Elsewhere in the project a `Para_E2` is assigned into `ParaSet` with a plain `(Para_Drive)` cast, so `Para_E2` probably derives from `Para_Drive`. If it does, the detour through `object` does nothing: `is` and a direct downcast already give the same result.

I'm only dropping the `(object)` parts and keeping the explicit `(Para_E2)` casts. I could hoist them into one `as` local, but I'd rather keep this edit small, in line with the variable renames being made alongside it. One edge case: a null `ParaSet` still fails the `is` test, so the branch is skipped as before. A test should confirm that an E2 set still reaches `WriteE2Parameter` with the same index and buffer, and that a non-E2 set does not.